GameScene builds the whole scene in code. Most of the components it creates (inventory, achievement and backpack storers and fillers, the exp gain setter, the shop filler and timer, the preference storer and setter, the main level setter, the splash image, the skin changer, the inventory UI) are only local variables inside the build methods. Once construction is done, nothing outside those methods can reach them. Tests and other setup code need to inspect and drive these components directly after the scene is built, the same way they already can with gameStarter, inventorySetter and admin. The class should also be open to extension from another source file.

Right now GameScene exposes only a handful of its pieces as public fields: root, managers and canvas, then gameStarter, inventorySetter and admin, plus the content object and the shared GameEvent assets. Everything else is created with AddComponent on the saving or managers GameObjects and held in a local variable. That local lives only long enough to be wired to Content assets, events and its sibling components. InventoryDataStorer and InventoryFiller, AchievementStorer and AchievementDataFiller, BackPackInterface with its storer and filler, ExpGainSetter, ShopFiller, PlayerPreferencesStorer, PlayerPreferencesSetter, MainLevelSetter, ShopTimer, FirstImage, MenuPlayerSkinChanger and InventoryUISetter are all built this way. A caller that wants one of them afterwards would have to call GetComponent on the right GameObject. For the saving components that is awkward, because saving itself is not a field, and for managers it is fragile.

My fix is to promote each of these locals to a public field on GameScene, next to the existing gameStarter, inventorySetter and admin. The assignments then go to the field and no longer declare a new variable. The names stay exactly as they were: inventoryStorer, inventoryFiller, achievementStorer, achievementFiller, backPack, backPackStorer, backPackFiller, expGainSetter, shopFiller, preferencesStorer, preferencesSetter, mainLevelSetter, shopTimer, inventoryUI, skinChanger, firstImage. Because the identifiers do not change, every later use in the same method resolves to the field with no further edits. That covers the foreach loops over the IO arrays, inventorySetter.expGainSetter = expGainSetter, mainLevelSetter.expGainSetter, and the Listen calls such as preferencesStorer.OnNameChanged and skinChanger.OnPlayerSkinChanged. I keep the field names identical on purpose, so there is no chance of shadowing or renaming mistakes.

I also mark the class partial. That lets a second file add members to GameScene, such as test-side helpers or extra builders, without growing this already long file. It costs nothing if no other part exists yet.

I considered offering lookup helpers that call GetComponent by type instead. But several types share a GameObject, and fields match how the class already exposes gameStarter and inventorySetter, so fields are the simpler and more consistent choice. Readonly is not an option, because the fields are assigned inside build methods rather than in a constructor. They stay plain public fields like their neighbours.

I need to check the edge cases. Before the relevant build method runs, these fields are null, so callers must only read them after construction, just as with the existing fields. Ordering inside the methods is unchanged. For example, expGainSetter is assigned before inventorySetter and mainLevelSetter take it, and the class comment notes that component Awake/OnEnable order is intentional. I should still check that no other code in the class already declares a member with one of these names, and that no lambda was closing over one of the locals in a way that depends on its being a local. Capturing a field through this works the same as long as it is not reassigned, and nothing reassigns it.

A test should build a GameScene and assert that each new field is non-null. It should check that each one sits on the expected GameObject, with the saving components on the saving object, and that firstImage, skinChanger and inventoryUI are on managers. It should also confirm the wiring still holds, for instance that inventorySetter.expGainSetter and mainLevelSetter.expGainSetter are the same instance as the exposed expGainSetter, and that backPackStorer.backPackInterface is backPack.